Several identifiers in the emergency spacing and colour-appearance code are misspelled or meaningless. In the spacing-table method, the gamma angle output is spelled `gAngelInRad`. The table charts hold a column position called `_thirstRow` next to `_firstRow`, `_secondRow` and `_fourthRow`. The colour-math code uses `huze`, `signu` and `test01HueRad`. These names make the geometry and layout code harder to read and search, and they invite more typos. I want them corrected to clear, correctly spelled names across the affected files, with no change in behaviour or output.

In this file, `CalcGAngleAndDistance` takes the light point position and the calculation point. It returns the distance between them and a gamma angle, computed as `Acos(lightPointPosition.Z / distanceLeoCalcPoint)`, through an out parameter named `gAngelInRad`. Both the single-luminaire illuminance path and the loop that sums sub-luminaire contributions declare `out var gAngelInRad` and pass it into `PhotometryInverseSquareLaw`. The misspelling is consistent, so the code compiles and works. It just reads as "angel" and hides the fact that this is the γ angle.

I'm renaming it to `gAngleInRad` in the method signature, its assignment, and both call sites that declare and consume it. A sibling public `EmergencySpacingTableMethod` has its own copy of `CalcGAngleAndDistance` with the same misspelled out parameter, so I fix that one too to keep the two consistent. While I'm here I'll also correct the related oddities elsewhere. `_thirstRow` becomes `_thirdRow` in each emergency spacing table chart, including the V2 one. In the colour-appearance code, `test01HueRad` becomes `hueInRadians`, `huze` becomes `hueAngle`, and `signu` becomes `sign`. I'm leaving other rough names alone, such as `actPostion`, `xOffPostion`, `distanceLeoCalcPoint`, `Childrens` and `heigth`, to keep this change scoped. Some of those are parameter names or members probably used more widely, and renaming them belongs in a separate pass.

All of these are private fields, locals, or the out parameter of a private method. C# callers of `CalcGAngleAndDistance` bind positionally, and none use named arguments, so no public surface changes. There is no reflection or serialization concern for private members here. I should still search the project for any other reference to the old spellings, for example in comments or in other files I haven't touched yet, so that nothing stays half-renamed and the build stays green.

No new behaviour needs testing. Existing tests for emergency spacing illuminance and table layout, and for the colour-appearance hue and adaptation results, should pass unchanged with identical numeric output. If the spacing-table values or the hue-angle results lack coverage, a snapshot of a known input would confirm that the rename is purely cosmetic.